Some map modifiers only behave right on the first take of a map. When several modifiers per map are allowed and Juggernaut is drawn for a later take, the bodies of that take should have double health, but there is no guarantee they do. The killer's top-up should pay out again when the same player is killed in a later take, since each life is a new body. Happy Ending should drop a copy of the game's own plain grenade, with its explosion effect and sound where it lies, and should do so again on later takes. The tests need to cover all of this.

Right now the effect tests only look at a map's first take. The Juggernaut test starts with the modifier on and checks full health of 200 and a survived 150 hit. The killer top-up test stops after one kill. The Happy Ending test moves two bodies next to each other, kills one, and checks the neighbour dies and the log line appears, all once. Nothing checks what happens when the game calls EndTake and builds new bodies, and nothing checks what the dropped grenade looks or sounds like.

The likely causes are plain once I see that a take makes new bodies. Anything that is applied only when the map starts, or that is remembered per player and not per body, goes wrong after the first take. Juggernaut drawn on the second take has to reach the bodies built for that take. The top-up's "once per victim" has to mean once per body, so the same player killed again in a new take still pays out. The Happy Ending grenade should be a copy of the game's plain PhysicsGrenade prefab, so it carries that prefab's explosionVfx and explosionClip, and a new copy has to be dropped each take.

For the tests to find "the game's plain grenade," the harness has to have one that looks like a prefab asset and not a scene object. I will have Session.StartHost build it with Host.Asset("Grenade"), give it a PhysicsGrenade, an Explosion asset as its explosionVfx, and an AudioClip named Explosion. The weapon prefabs will also move to Host.Asset, and so will the SlowMo bullet. Before, the weapons were inactive GameObjects kept with DontDestroyOnLoad and the bullet an inactive GameObject, and those probably still belong to a valid scene, so a lookup that filters out scene objects would miss them. World.Roots changes to Resources.FindObjectsOfTypeAll for the same reason: the prefab assets should count among the roots. I still need to check what else calls Roots, so that adding assets does not upset those callers.

For Juggernaut on a later take, the test has to decide which modifier comes first. I will force Slow Mo for the first map, restart the scene, and turn on Juggernaut, Kickback and MultiplePerMap. I will seed the random generator with 0 so the draw order is fixed: Juggernaut should not be active at StartGame and should be active after EndTake(0). Then every one of the six bodies has to be at 200 health, not just report 200 as its full health. That checks that the new bodies were actually built with double health.

The grenade test becomes a loop over two takes. After 30 frames the neighbour is still alive, and I record where the single PhysicsGrenade lies and how many sounds SoundManager has played so far. After 90 more frames the neighbour is dead. Exactly one new sound has played, and it is the template's clip. An Explosion(Clone) sits exactly where the grenade lay. Bodies further than 6 units away are alive. The "blown up" log line count equals the take number plus one. One edge case is the player blown up by the grenade: that body leaves its own grenade. So before EndTake I wait another 90 frames to let that one go off, so it does not spill into the next take and break the single-grenade check.

For the top-up, after EndTake(0) I damage the killer by 50 and have it kill the same victim with 100 damage. The killer has to be back at 100 health. That pins the rule that payouts are tracked per body, not per player.